Several function-key names misdescribe what they mean. The match type for "any one of these keys pressed alone" reads as if it meant something else. The boolean on the recording-trigger calls is labelled as a vehicle trigger, but the stop scenario is what sets it. Names should state the real meaning.

In this event-recording scenario, either Listen or Play pressed alone and released within 3000 ms fires the scenario. The IsAllowedFunc condition requires not docked, privacy mode off and EE off. The match type is FKKeyMatchType.ContainsOnly. One sibling comment explains that this means either key alone triggers, while both keys together go to the flashlight scenario. The name does not say that, so I am renaming the enum member to AnySinglePress, which describes the matching rule directly. Run calls EventRecordingTriggered(triggeredByVehicle: false). The continuous-recording scenarios show what that flag means: only the stop scenario passes true. So the parameter is probably a stop flag, and I am renaming it to stop. Behaviour stays the same, because every call site keeps the same value.

Because these are renames, every use has to move together or the build breaks. That covers each scenario file that uses ContainsOnly, the enum itself, the key-matching code that switches on it, and the BodyCam signatures for EventRecordingTriggered and ContinuousRecordingTriggered. The latter also has playAudioNotification renamed to sendEvent. The PerceptFKScenarios members are renamed in the same pass, for example ContinuousRecordingEnd to ContinuousRecordingStop. Stale comments that still say ContainsOnly need updating too. Existing matching tests should pass unchanged, and they should still show that a single key matches while a two-key combination does not.